Creating a commitment that has no payment, such as lending an item to a friend, does not work. After picking the friend and choosing the item option, the app cannot move on to the step that asks for the item's details. Lending an item should work from start to finish, including editing and deleting the loan afterwards.

The FSM that drives the new-commitment flow has only one transition out of NEWCOMMITMENTSTEP1, and it goes to NEWCOMMITMENTSTEPWITHPAY. The data input screens call FSM.Advance and then SwitchScreens on their own, so when the item path asks to advance to NEWCOMMITMENTSTEPWITHOUTPAY there is probably no registered edge and the flow stalls. The fix is to register that edge with a null callback, in the same way as the paid path. A callback would be wrong here, because the screen changes screens itself and would switch twice. Whatever happens after the without-pay step, and how it gets back to the creation flow, still needs a look.

A device test should cover the whole item path: pick the friend, tap the item button, enter a name, and set a date, first cancelling the date picker once. It should then check the date and the friend shown, edit the name and check the new one, and delete the loan. After the delete dialog it should confirm that the flow returns to creation and not to Home.